Several IL hooks for FSR3 in the post-processing hook layer cannot be attached or detached. This affects the methods that take a PostProcessRenderContext or a Texture: OnMipmapSingleTexture, ConfigureJitteredProjectionMatrix, ConfigureCameraViewport, ConfigureCameraViewportRightEye, ResetCameraViewport, Render and ConfigureStereoJitteredProjectionMatrices. Subscribing a manipulator to any of them should find the real FSR3 method that takes the real Unity types. Today the lookup probably misses, so the edit never lands. The same problem appears to affect XeSS, Grain and the SCPE hooks, and all of them should behave consistently.

Each IL event here, on both add and remove, resolves its target with `GetMethod`. It passes a name, instance/public/non-public binding flags and an exact `Type[]` of parameter types. The comment inside the OnMipmapSingleTexture add accessor already notes that a signature mismatch makes `GetMethod` return null rather than fall back to another overload. That means the parameter types in the array have to be exactly the runtime types the FSR3 methods declare.

The array entries are written as bare `typeof (Texture)` and `typeof (PostProcessRenderContext)`. This file sits in the namespace IL.UnityEngine.Rendering.PostProcessing, and C# resolves a simple name by walking outward through the enclosing namespaces before it consults usings. If this hook layer also generates IL-side classes named PostProcessRenderContext or Texture, the bare names probably bind to those static hook containers instead of the Unity types. The array would then describe a method that does not exist, and `GetMethod` returns null. Because the outer namespace IL.UnityEngine exists, the same trap probably catches the SCPE hooks in the other files. Inside IL.SCPE, a partially qualified `UnityEngine.Rendering...` would resolve `UnityEngine` to IL.UnityEngine.

The fix I want is to fully qualify these types with `global::`. The file already does this for the declaring type, as in `typeof (global::UnityEngine.Rendering.PostProcessing.FSR3)`, so the parameter types would match an existing convention. I considered a using alias or renaming the hook classes. An alias only helps within one file and is easy to miss in the next one. Renaming the hook classes would break every consumer that subscribes by those names. `global::` is local and unambiguous, and it does not depend on what else lives in the IL namespaces.

I need to be careful with a few details. Add and remove must build identical lookups; otherwise Unmodify targets a different method, or nothing at all. So every pair changes together. The two-parameter arrays for Render and ConfigureStereoJitteredProjectionMatrices only have their PostProcessRenderContext slot qualified; `bool` is a keyword and cannot be shadowed. `Camera` stays bare, and I still need to check whether an IL-side Camera hook type exists that it could bind to. The event named ConfigureJitteredProjectionMatrix_PostProcessRenderContext suggests an overload set on that method. With an accurate parameter array, it should select the overload that takes only a PostProcessRenderContext.

The same qualification has to go into the XeSS hooks for OnMipmapSingleTexture, ConfigureCameraViewport and ConfigureJitteredProjectionMatrix. It also goes into the Grain IsEnabledAndSupported hook and into the SCPE FogRenderer Render and Gradient IsEnabledAndSupported hooks, which currently use the partially qualified `UnityEngine.` prefix. Other IL hook files in these namespaces probably carry bare or partially qualified Unity type names too, and still need a sweep.

A test should reflect over each affected IL event, invoke the same `GetMethod` call, and assert that the result is non-null. It should also check that the method's declaring type is the real FSR3 (or XeSS, Grain, FogRenderer, Gradient) and that its parameter types are the Unity ones. Beyond that, the test should subscribe a trivial manipulator to the event, then unsubscribe it, and confirm that neither step throws and that removal leaves no edit behind on the method. That proves add and remove target the same method.